The voucher printing window only previews the vouchers of the batches picked in the main grid. It draws them as fixed-size page images, ten boxes per page, and there is no way to send them to a printer, so the "Stampa" feature does not actually print. Users need the window to show the same pages they will get on paper and to have a print button that sends them to the printer, paginated ten vouchers to a page. A batch selection that spans more than ten vouchers should come out as several pages.

Today frmStampa fills lstSconti with the vouchers whose IdInsieme is in the chosen list. It then loops over lstSconti in steps of BuoniPerPagina. For each page it paints a bitmap the size of the hard-coded Pagina (827×1169) and calls DisegnaPagina with a fixed 60-pixel inset. Each bitmap goes into a PictureBox in pnlPagine. Those bitmaps are only screen pictures, so nothing in the form can reach a printer. Printing them would mean a second, separate drawing path that could drift from what the preview shows.

I would rather have one source of pages. The form gets a PrintDocument, pdDocumento, and a PrintPreviewControl, ppcAnteprima, so pages come from pdDocumento's PrintPage handler. That handler calls DisegnaPagina with e.MarginBounds and the current offset, advances the offset by BuoniPerPagina, and sets HasMorePages while the offset is still below lstSconti.Count. The offset lives in a field, intPrimo, and must be reset to zero in BeginPrint. Otherwise a second print, or the preview re-rendering after a real print, would start past the end. After loading, I just call InvalidatePreview. The Pagina constant and the bitmap loop go away.

One quirk: under Mono the preview control leaves its own print controller attached to the document. A plain Print() from the button would then render into the preview again. So btnStampa sets a StandardPrintController before printing. With an empty selection lstSconti is empty, and the first page still prints once before HasMorePages turns false. That matches the old loop only loosely, but it is harmless. The form needs the print controls, and pdDocumento and ppcAnteprima must be reachable from tests. The test should give the selected batches twelve vouchers, drive pdDocumento through a PreviewPrintController, and assert two pages and exactly those twelve barcodes. Another batch should stay unselected so it proves the filter works.